Bookmark tags set from the front end through the FE SDK need to reach the VPU for every supported VPU version, and there is no code path here that does it yet. A bookmark (vehicle, area, time, ID, event type, note) has to be sent during live recording, against the clip being played back, or after the fact when nothing is playing. Newer VPUs also need an attached case file number. The timestamp has to follow the local-time setting the same way snapshots and bookmark deletion already do. Otherwise bookmarks land on the wrong clip or show the wrong time.

The SDK already has the snapshot and bookmark-delete commands (VSSetSnapLive, VSDelBMPlay, fe_SetSnapshotTagInfo), but the bookmark-set entry points differ by VPU version. Ver12 takes only the bookmark. Ver19 adds a force flag and a URL. Ver20 adds a case file number and a camera link. Ver25 adds a case file number ID. Rather than four near-copies, I want each version method to be a thin wrapper over one shared bookmark sender plus one shared case-file-number sender. Ver20 and Ver25 include AREA in the XML and Ver12 and Ver19 do not. The force and camera link arguments are accepted but not used.

The shared sender builds a BOOKMARK element with VID, optional AREA, TS, BID only when non-empty, EVENTTYPE and DESC. Values go through SecurityElement.Escape so a note containing '<' or '&' cannot break the XML. Empty values become self-closing tags. The target file is the explicit URL if one is given, otherwise playingFilePath. Routing follows mode. In LIVE_MODE it calls VSSetBMLive. With no target it calls VSSetBMPost. Otherwise it calls VSSetBMPlay with the path converted to the in-car-video form. That path is cut at the last '/' for Ver25 and later, so it names the folder, and at the last '.' for earlier versions, so it drops the extension. This mirrors fe_SetSnapshotTagInfo.

The timestamp is the subtle part. In live mode I read TimeInfo from config. When the filename rule is LocalTime, I convert the UTC stamp with the current time zone's difference. Outside live mode, if the target is a local-time event file, I fetch MetaInfo with mask 8 and convert using its TimeZone. If GetTimeInfo fails, the error is logged and returned. If GetMetaInfo fails, or the meta time zone comes back empty, the method logs wRet and returns it without sending. When the call succeeded but the zone is empty, that return value is still Success. That is the same path VSSetSnapLive and VSDelBMPlay take, so behaviour stays consistent.

Whatever command runs, the bookmark file cache entry for the target is deleted afterwards, even when the command fails. Exceptions from that delete are swallowed so they cannot hide the real result. With no target, Delete receives null, so its null handling still needs a look. A generic Error from the VPU is mapped to FailedCreateBookmarkClassify so callers can tell a rejected bookmark from other failures.

The case file number is sent only when the bookmark succeeds and the number is non-empty. The INFO_ID is the supplied ID, or "CFN" plus the number when none is given, and the user info tag is built by createUserInfoTag. In ARCHIVE_MODE with a playing file it goes through fe_SetUserTagInfo. Otherwise Ver25 and later use fe_AddCaseFileNumber, and older versions silently succeed. Still to check: that createUserInfoTag, fe_AddCaseFileNumber and bookmarkFileCache exist with the signatures I assume, that xmlTag does not collide with an existing member, and that the version dispatcher probably calling these four methods passes arguments in matching order.

Tests should pin down several things:
- The exact XML per version: AREA present for Ver20 and Ver25 only, and BID omitted when empty.
- Escaping of special characters.
- The choice between Live, Post and Play commands by mode and target.
- The trimmed source path for Ver25 versus older VPUs.
- Local-time conversion in live mode and for local-time event files.
- The Error to FailedCreateBookmarkClassify mapping.
- The case file number's generated "CFN" ID and the skip when the number is empty.